When the serial receive buffer grows longer than one packet, it is cut back to its last SOH and then left alone until more data arrives. A complete packet can sit unprocessed, and if the only SOH is at the start, nothing is processed at all. Overlong buffers should still yield their packet.

Right now, when the buffer is longer than iLengthRequired (the hex length after the SOH plus 9), I find the last SOH with LastIndexOf. If it sits after position 0, I trim the buffer to start there and stop. If the only SOH is at position 0, nothing happens. The trimmed tail may already be a complete packet, but it is only examined on the next serial event. The index-0 case never shrinks the buffer, so it can stall or keep growing behind surplus bytes.

For index > 0, I re-enter ComEvent(e, sender) after trimming. That way the length parse and the comparison run again on the new buffer, and I don't duplicate that logic. The recursion ends because each pass either shortens the buffer or reaches a non-trimming branch. For index == 0, I take the first iLengthRequired characters, pass them to CheckData, and drop the surplus. A test should cover a buffer holding two merged packets, a stray prefix before a complete packet, and one packet followed by junk with no second SOH. It should check that CheckData gets exactly one well-formed packet each time. I still need to check that ComEvent reads only the shared buffer field and tolerates being re-entered with the same event arguments.